Tests that build a new game in sequence leak state from earlier tests. The shared scene cache and static event subscriptions survive the reset, so menus from a previous test still receive events and can break later ones. Each test should start from clean static state.

The reset routine in TestGame already clears TournamentData.saveData and MatchData.match and sets up a fresh player save. It does not touch the private static "shared" dictionary on Scenes, so scenes cached by one test are probably reused by the next. It also leaves static events untouched. Menu_Home subscribes on every focus, so handlers from the last test's menus pile up and keep firing on objects that are stale or destroyed. I clear the Scenes dictionary by reflection through IDictionary, since the field is private.

For events, I don't want to hunt down each static event and add an unsubscribe. Instead I walk every type in the assembly that holds CC. For each public or non-public static event, I null the compiler-generated backing field, which has the same name. Custom events without such a field give null from GetField and are skipped by the null-conditional. A test should check that after a reset, firing a static event does not reach a menu from an earlier test.